Properties on the budget-actuals DTOs that hold a nested list or a nested object carry no marking of what kind of member they are. So whatever walks DTO metadata can't tell them apart from plain scalar fields. They must declare this explicitly, consistently with the other DTOs, so they are treated as a child collection or a nested object.

In this file the DTOField attributes carry only behaviour flags. BudgetActualsList has SubResultSectionDisplay, and DownloadParams and ForeignCurrencyAmounts have CustomSubResult. Nothing says that the first holds a BudgetActualsDTOList and the other two hold nested objects (BudgetActualsDownloadParams and BalancesDTO). Across the project the same attributes are being given a kind flag. List properties such as the SL invoice detail and PL invoice lists get ChildList. Nested DTO properties such as the transaction, the three actuals balances and the invoice extras get ComplexType. These budget-actuals members need the same treatment, or they will probably be handled as scalars. I'll OR the kind flag onto the existing flag rather than replace it, so SubResultSectionDisplay and CustomSubResult keep their present effect.

I'll keep the argument style each attribute already uses: positional for the list, named SpecialProperties:= for the other two. Combining with Or assumes SpecialProperties is a bit-flag enum with distinct values, which I should confirm. A test should check three things. Metadata for this class reports BudgetActualsList as a child list, and DownloadParams and ForeignCurrencyAmounts as complex types. Their original special flags are still present. Unmarked scalar fields are not affected.